Several fractal noise types come out poorly. After the per-type bias and scale, the Billow, Bumpy, Island, Lake, Ridged, RidgedRiver and River sums do not sit on about -1..1. Some are shifted and some are squeezed, so maps from different types are not comparable and later steps get heights in the wrong range.

Some of the octave weight presets also drive octaves to zero or near zero, which flattens detail. Those presets also depend on the maximum octave count. Every folded type should land on about -1..1, and every preset should keep each octave audible.

The generator adds up octaves with falling amplitude (each step multiplies amplitude by m_dPersistence). It then folds and rescales the total per m_eType. Island takes Abs then Cosh, Lake and RidgedRiver take Cosh, and River takes Abs. Each type then applies a fixed multiply and subtract, and Normal is left unscaled. The comment says these constants bring the sums back to about -1..1. For the folded types they do not: the multiply and offset pairs do not match where each folded sum actually ranges.

Billow and River share 2.6 and -1.0, even though River's Abs-folded sum and Billow's sum need not cover the same span. Bumpy's 3.2 and -4.6 and RidgedRiver's 1.2 and -2.6 also leave the output off centre. I want each pair to be worked out from the low and high ends of that type's folded sum, so that the low end maps to about -1 and the high end to about 1. Island and Lake both still follow Cosh with a scale of k and an offset of k+1, which puts Cosh's minimum of 1 at exactly -1. Only k changes. Normal stays unscaled.

The weight table is built once per octave index up to OCTAVES_MAXIMUM, with t running from 0 to 1 across that whole count. That has two faults. First, Math.Pow(0.5, i) and its mirror, Math.Pow(0.5, OCTAVES_MAXIMUM - 1 - i), fall off geometrically, so most octaves in those presets are close to silent. Cos(t·π/2) and Sin(t·π/2) reach exactly zero at one end, which mutes an octave outright. Second, because t is spread over the maximum, a map that uses only a few octaves sees only the start of each curve, and the presets barely differ from one another.

I will fix t to span the first eight octaves, Math.Min(i / 7.0, 1.0), and hold it at 1 after that, so the curves are shaped over the range people really use. I will swap the power curves for quadratics in t, (1 - t)² and t², which keep a similar falloff but scale with t. I will give these and the cos and sin curves a floor: 0.05 + 0.95·curve. The other presets never reach zero in the lines I am changing, so they stay as they are. The c-based presets pick up the new t automatically. The i-based banded presets do not use t.

Edge cases: past the eighth octave every t-based curve is flat at its end value, and that is intended. Cosh of large sums grows fast, so the new Island, Lake and RidgedRiver constants only hold for the usual persistence and octave counts. Extreme settings can still overshoot, and anything that clamps or normalises later should probably be checked.

Tests should generate each type with a fixed seed and check three things: the output stays within a small tolerance of -1..1, it is roughly centred, and the same seed gives the same heights. A second test should confirm that no weight preset gives zero for any octave.